The SMS phone notification settings component still reaches shared services the old way. It subscribes to the registration status signal through a global signal registry, and it reads the all-access website address from a config singleton. The rest of the app is moving to the Peltabex static signal API and to app-level configuration. This component should follow the same pattern so that it keeps compiling and behaving the same as those older access points go away.

Right now the component registers for `RegistrationStatusUpdated` when it opens the confirm-phone-number modal. It does this through `GlobalSignals.Get<RegistrationStatusUpdated>()` and drops the listener again in two places: inside the handler itself, and on dispose. The link tap in the description label opens `Config.Instance.HighriseAllAccessWebsiteURL` via `App.SafariService`. The other code this depends on is changing. `Modal.Open` now sends a signal through Peltabex's static `Signal`, and `NotificationService` sends via `Signal.Send`. App-level config now holds `HighriseAllAccessWebsiteURL` as a static property. So this file should use `Signal<RegistrationStatusUpdated>.AddListener`/`RemoveListener` and read `App.Config.HighriseAllAccessWebsiteURL`, with a `using Peltabex` added.

This is a like-for-like swap. The add/remove pairing stays exactly as it is, so each open still adds at most one listener, which the handler or dispose clears. I could keep a cached signal instance in a field, but the static generic form is what the other code uses now and needs no field. The URL may be null while unset. That is fine, because `SafariService.Open` returns early on a null or empty address. Tests should check three things: opening the confirm flow and then receiving the signal leaves no listener behind; dispose removes it even if the signal never came; and a link tap opens the configured URL. Other users of `GlobalSignals` and `Config.Instance` probably need the same change, which still needs a look.